The command service in IRPServiceLayer.Standard.Service.Impl.CommandService opens with a long block of using directives. Many of them point at namespaces the file no longer touches: billing, PDF and report utilities, MovSupp, fee calculation, payments, mail-room batch, charts, FMCSA, USDOT, business rules and others. Readers cannot tell the file's real dependencies, and the noise slows reviews. The file should import only what it actually uses and should behave exactly as it does today.

The file imports a wide spread of namespaces, from GenDataLayer DAOs and GenOutbound AEMS to com.welvidex.common.BusinessRule and many Utility.Standard.Dto/Vo sub-namespaces. As far as I can tell, the code in this namespace uses only a few: the service query and command interfaces, IRPDataLayer.Standard.Dao, the ErrorCorrection DAOs, and the IRP, Enterprise and Errorcorrection DTOs and VOs, plus the general utility helpers. The rest looks like leftovers from copying code or from logic that was moved out. Several sibling service and report files have the same problem, so this belongs to a wider cleanup of the layer.

My plan is to remove only the directives whose namespaces nothing in the body refers to. I keep System, System.Collections.Generic, System.Linq, the Gen and IRP service IQuery and Util namespaces, IRPServiceLayer.Standard.Service.ICommand, IRPDataLayer.ErrorCorrection.Dao, and the Utility.Standard Dto, Vo and Util namespaces the body needs. I prefer pruning by hand over switching on a global-usings approach, because the aim is to make each file's real dependencies explicit.

The main risk is extension methods and type names that resolve silently. A removed namespace might provide an extension method used through LINQ-like syntax, or a type the body still names by its short name. This needs a check: the project has to build cleanly, and I must watch for missing extension-method errors rather than only missing-type errors. Behavior should not change, so the existing tests for this command service are the check. No new tests are needed, beyond confirming that the build and the current test suite stay green.